Resizing a frame by its corners in the custom frame control does not keep the frame's proportions. Whatever the frame's shape, a corner drag forces the horizontal and vertical offsets to the same size, so a non-square frame gets distorted. Without an explicit boundary, the frame also behaves as if confined to negative coordinates. On top of that, a DragDelta subscriber cannot change the outcome of a drag, because its changes to the event arguments are ignored. Corner drags should scale by the frame's aspect ratio, and an unbounded frame should really be unbounded. Another copy of this control needs the same fixes.

Each of the four corner-drag methods computes drag_x and drag_y, clamps them to the boundary and to MIN_HIEGHT, and then "corrects the offset" by copying the smaller magnitude onto the larger one. The sign is flipped for the top-right and bottom-left corners. So the movement is always 1:1 in both axes. That keeps the frame's proportions only when it is square. Anything wider or taller drifts toward a different shape with every corner drag, even though the control has a Ratio to honour.

The fix is to weight the comparison and the assignment by Ratio instead of comparing raw magnitudes. In top-right, bottom-left and bottom-right I compare |drag_x| with |drag_y| * Ratio. I then set whichever side is too large from the other, multiplying or dividing by Ratio. Where the current code negates a value, the signs stay as they are. Top-left is written with Ratio on the other axis: |drag_x| * Ratio is compared with |drag_y|, and drag_y is set to drag_x * Ratio. That treats Ratio the inverse way from the other three corners. Before relying on it I need to check how Ratio is defined and confirm that every corner keeps the same width-to-height relation. I keep the clamp-then-shrink order. The larger axis is trimmed down to match the smaller one, never the reverse, so a result that has already been clamped cannot grow back past the boundary or the minimum size. Recomputing the whole rectangle from a target aspect would be an alternative, but it would duplicate the boundary logic that already sits above each correction.

The default boundary has a separate problem. With no boundary given, the code builds an Area at double.MinValue with width double.MaxValue. The right and bottom checks use _boundary.X + _boundary.Width, and that sum comes to about zero, not infinity. So an "unbounded" frame cannot be dragged or resized past the origin in the positive direction. Halving the origin to double.MinValue / 2 pushes the far edge to roughly double.MaxValue / 2, which is effectively unlimited and doesn't overflow. Keeping MinValue and shrinking the width would also work, but halving the origin is the smallest edit.

In the drag handler, a DragChangedEventArgs is built and stored in args, but a second new instance is passed to DragDelta. The comment right there says handlers may change the coordinates. The code then reads args.EnableFrameMove from the instance no handler ever saw, so a handler that sets it or adjusts the offset has no effect. Passing args itself fixes this.

The same control exists again under the GarlaNia namespace, with the same corner methods and the same default boundary. It needs the same ratio-weighted corrections and the halved default origin. I should check whether that copy has the same event-arguments mix-up. An edge case is a zero or very small Ratio: the division cases would blow up. It is worth confirming where Ratio comes from and that it is always positive. When one offset is zero, the other collapses to zero, just as it does today.

Tests should check each of the four corners with a non-square ratio, say 2:1. They should show that the resulting offsets keep that proportion and have the right sign, and that a drag already clamped by the boundary or the minimum size is not enlarged by the correction. A test with no boundary should let the frame move to large positive coordinates. A DragDelta handler that clears EnableFrameMove should stop the main frame from moving.